The fan DIY scene we build for tests does not match the real one. Only two keel icons exist there, so the third keel, which should open with the bought content like the third pendant, cannot be reached or checked. The tape tool also starts hidden, which breaks showing the tape. The built scene should offer three keels with the third locked to content, and should let the tape show normally.

Right now the icon loop makes keel and sector icons only for the first two styles and makes all three pendants. It gives the third pendant the Content lock type and the others none. So the keel row in this scene has no third entry. The unlock routine in the UI controller should open the locked keel and pendant icons together, but with no third keel icon there is nothing for it to open. A test could never notice that. I plan to make the keel icon for every style in the loop. I'll work out the lock type once per style and give it to both the keel and the pendant, while the sector icon stays limited to the first two styles. That keeps the two content-locked rows in step, with no second copy of the condition. The unlock routine's second loop walks pendantIcons again instead of keelIcons, so it needs fixing along with this. The test should set the content flag, wait a frame, and check that both third icons end up with LockType.None.

The tape is the second problem. The builder deactivates the tape, pen and saw together, but ShowTape reaches its tool before it makes the tape visible. It probably uses a lookup that skips inactive objects. Rather than change ShowTape, I'll leave the tape active, waiting off screen, and deactivate only the pen and saw. A short comment will say why the tape is left out, so nobody adds it back.